The database base class still depends on the old velvaNex.DataObject library and on iMESLicxManager.clsDBCom to resolve its connection string and provider. Across the project, data access is moving to the Core.DataObject library, and connection settings are now supplied by velvaNex.Settings.AppSettings. Until iMESDBBase and its data object are switched over, the base layer cannot build against the new libraries. The wanted outcome is that iMESDBBase resolves its connection the same way as before, from the new settings source, and derives from the Core data object.

Today iMESDBBase derives from velvaNex.DataObject.SimpleDataObject and builds a second SimpleDataObject of the same type, which it exposes as Base_GetDataObject. Its static GetConnectSetting creates an iMESLicxManager.clsDBCom and passes pDataBaseType by ref to GetConnectionString. It then maps GetDataBaseType() to "MSSQL" when the lowercased value is "mssql", and to "OLEDB" otherwise. Other files in the base project are already moving their usings to Core.DataObject, and CPO to Core.DataObject.CPO. This class would be left out of step with them, and it is the one they inherit from or call into.

My plan is to swap the namespace, the base class, the constructor's new object and the property type to Core.DataObject.SimpleDataObject. I am assuming the Core version keeps the same (sqlType, connectionSettings) constructor order. That needs a check, because the two string arguments are easy to swap silently. For the connection lookup I am using velvaNex.Settings.AppSettings instead of clsDBCom. Its GetConnectionString takes the type by value, so the ref goes away. That is fine here, since the method did not read pDataBaseType back after the call. I am keeping the "mssql" → "MSSQL" / "OLEDB" mapping and the "MainConn" name exactly as they are, so callers see no difference. GetConnectSetting is still called twice per construction, once for the connection string and once for the provider. I am leaving that as it is, because changing it is outside this migration.

The remaining work is the project references: drop the old DataObject and licence-manager assemblies and add Core. Callers that use Base_GetDataObject also need a look for any type they name explicitly. A test should build iMESDBBase from a database type string and assert two things: the provider is "MSSQL" for an mssql setting and "OLEDB" otherwise, and the connection string matches what AppSettings returns.